The cloud-save API in GoogleCloudManager has its names backwards. The method that writes progress to Google Play is called LoadSavedGame, and the one that restores progress is called SaveGame. Callers in SaveData, the intro and main scene flows, and the tests read as if they do the opposite of what they do. The public names should match their real behaviour so nobody wires up the wrong one.

Today LoadSavedGame returns early when the player isn't signed in. Otherwise it calls DoSave with canWait set to true, which opens the file with UseLongestPlaytime and SaveCallback, so it is really the save path. SaveGame shows the NeedGoogleLogin popup when the player isn't signed in, and otherwise calls DoSave with canWait false, which is the load path. The shared private helper is named DoSave even though it does both jobs, and its flag, canWait, says nothing about which job it is doing. When there is no client and canWait is false, it resets isDoneLoadData to None. I want the save path to be SaveGame and the load path to be LoadGame. The helper becomes OpenSavedGame, and its flag becomes isSave, because that is what the flag actually selects. Splitting the helper into two methods would also work, but renaming keeps the branching exactly as it is now, with no change in behaviour.

Because SaveGame changes from meaning "load" to meaning "save", every existing caller has to be updated at the same time. SaveData's flush moves to SaveGame. IntroSceneManager, MainSceneManager and the tests that wait on isDoneLoadData move to LoadGame, and the MainSceneManager comment changes with them. Any caller I miss would still compile and quietly do the opposite job, so I need to search for remaining SaveGame uses. The tests should confirm that LoadGame drives isDoneLoadData to Success and restores cleared stages.